The hold button switches its fan off as soon as any one ball leaves, even when another ball is still pressing it. It should stay on until the last ball has left. Also, a hole that has caught a ball should not keep playing for as long as the ball sits in it; the effect should run once and then stop. The tests should cover both cases.

In the HoldButton test, a box and then a single ball press the button, and the test checks that the fan's clip reads "Enabled" while pressed and "Disabled" after the exit. With only one ball, it cannot tell a button that counts what is on it from one that turns off on any OnTriggerExit. Probably the button reacts to each exit without checking whether something else is still on it. So I create a second ball at the same spot and have both enter. After the first ball exits, the fan must still be "Enabled". Only after the second exits should it read "Disabled". The fix in the button should probably track the objects on it and not just flip state per event, but that code still needs a look.

For the hole, the test already checks that a ball held by OnTriggerStay moves to HolePhysics and that the hole is playing. What it doesn't check is that the effect ends. I run the engine for 0.06s, send another Stay, run another 0.06s, and assert that Playing(hole) is false. That pins down that repeated Stay callbacks do not restart the effect. The later fast-ball section stays as it is.